On the employment section, the "Previous Employment and Income" header, for borrower or co-borrower, appears over every employment entry marked as not current. That includes entries with no end date. Such entries are not clearly previous jobs, so the header mislabels them. The header should appear only when the entry is marked "N" and actually carries an end date. Current-employment headers should behave as they do today.

The header is drawn only on the row holding the "isCurrent" subfield. "Y" yields the current-employment header. The "N" branch also checks that the mapping has an "endDate" subfield and that this subfield's ToString() is not empty. That last test looks at the mapping entry, not at the employment record. Its ToString() is probably never empty, so the check passes for every "N" entry whose mapping lists endDate, whatever the data says. The real end date lives in the record itself, norlerexField[xx]. So I read SelectToken("endDate") from that record and require a non-empty string.

I keep the null check on the mapping subfield. That way layouts that don't map endDate still get no previous header. The header text, the j == 49 borrower/co-borrower choice and the AdjustPositionY call stay as they are. I use the null-conditional ToString with string.IsNullOrEmpty, so a missing endDate token is handled like an empty one, with no exception. I also update the comment to say that "N" needs an end date.

Tests should cover four cases:
- An "N" entry with an end date gets the previous header.
- An "N" entry with an empty endDate gets no header.
- An "N" entry with no endDate token gets no header.
- A "Y" entry still gets the current header.